Across the repository classes, many query methods store a query result in a local variable (named things like result, list, entry or card) and return that variable on the very next line. The temporary variable adds nothing, makes the methods longer and noisier to read, and in several places its name says nothing useful. I want these methods to return the query expression directly. Every query, its filtering, ordering, eager loading and materialisation must stay exactly as it is, so callers see no difference. The goal is a tidier, more readable data-access layer with no change in behaviour.

In the calendar repository, four methods follow the same shape. The key-value listing selects non-deleted calendars ordered by Name and projects them into SimpleKeyValuePair. The external-id lookup includes CalendarEvents and returns the most recently modified match or null. The by-id lookup includes CalendarEvents with no DeleteFlag check. The with-events listing loads active calendars ordered by name. Each one assigns the query to a typed local, either a List or a Calendar named result, and returns it at once. The local is never read again, so it is pure ceremony.

The fix is to return the expression directly in each method. I am deliberately not rewriting the queries themselves, for example flattening the mixed query and method syntax or dropping the redundant `select x`. Doing that here would mix a behaviour-neutral cleanup with changes that are harder to review. The important thing to keep is the terminal operator in each method, whether ToList or FirstOrDefault. The key-value and with-events methods must still materialise before the context closes, because the existing comment relies on that so callers can use the results after disposal. Returning the IQueryable instead would break this once the using block ends. The external-id lookup sits inside a using block, and returning from inside it still runs the query before disposal, so that is fine. The existing comments stay, since they describe semantics that are not changing.

The same pattern shows up in the other repositories: notification door groups, organizations, aux input triggers, door keys, doors and audit logs. I will apply the identical mechanical change to each. In the door-key Add path, the value returned by DoorKeys.Add is still returned unchanged. Other files probably hold more instances, and they still need a look.

No new tests are needed, but the existing repository tests should keep passing. Those tests should pin down several things: name ordering, the exclusion of deleted records where the code filters on them, a null result for unknown ids or external ids, the most-recent-wins rule for duplicate external ids, and event collections being loaded when the result is used after the context is disposed.